Every image in the application comes back empty. The tool bar buttons (Add File, Remove, Clear, Convert, About, Browse) have no icons. The format picker shows no picture next to 3GP, Facebook, Apple and the other formats. The drag-and-drop hint in the empty file list has no logo. The pictures are embedded in the program, but asking the resources class for any of them, or for its resource manager, gives nothing back, and setting the UI culture has no effect. Images should load from the embedded resources, so that the main window, the picker and the hint look the way they were designed.

Right now every accessor in the Properties resources class is a stub. ResourceManager returns null, Culture returns null, and its setter throws the value away. Each bitmap property, from ThreeGp and AddFile through to YOUTUBE, also just returns null. Anything that reads an image gets null. That covers the tool bar buttons, the Browse button, the drag-drop logo (which uses Resources.Movie), and the format combo, which calls Resources.ResourceManager.GetObject directly. That last call would fail with a null reference before it ever reached a missing image.

I'll write the class the way the resource generator normally does. ResourceManager lazily creates a ResourceManager on first access, keyed by the manifest name "ValraBex.Properties.Resources" and the assembly of typeof(Resources), and caches it in resourceMan. Culture reads and writes the resourceCulture field. Each bitmap property calls ResourceManager.GetObject with its own key and resourceCulture, then casts the result to Bitmap. A shared helper that takes a key string is also possible. Per-property calls keep each name visible, though, and match the pattern other code expects from a designer class. The lazy init is not thread-safe, but two racing callers would at worst build two equivalent managers, so I'm leaving it as is.

The keys must exactly match the entries in the embedded .resx. Several are not obvious. The 3GP image is stored as "ThreeGp", because an identifier can't start with a digit. Facebook has two entries, "Facebook" and "FACEBOOK1". The casing is mixed: "btn_donate", "donate", "Rss", "StopPlay". The main window's combo already relies on that mapping: it turns VideoFormat._3GP into "ThreeGp" and WebFormat.FACEBOOK into "FACEBOOK1", and uses every other format name as the key directly. So I still need to check that each format name in the Video, Device and Web lists has a same-named bitmap. The audio formats have none, and GetObject will just return null for them. The cast (Bitmap) on null is fine. A missing key gives null rather than an exception. The real risk is a wrong manifest name, which throws MissingManifestResourceException on the first lookup. The resourceMan and resourceCulture fields probably exist already and need a look. The project also has to embed the .resx under that exact name.

Other pieces move with this. The DragDropMsg control gets a real InitializeComponent that places a PictureBox showing Resources.Movie and a label with the hint text. The new main window builds its buttons from the AddFile, DeleteFile, DeleteAll, Convert, Info and Browse images. It also fills the picker by reflecting over the format classes and fetching each image through ResourceManager and Culture. Both depend on this class working.

Culture needs a note. With it left null, GetObject falls back to the current UI culture, which is the normal behaviour. Setting it should now actually redirect lookups, since the value is kept instead of dropped.

Tests should pin down that every tool bar button has a non-null Image after construction. In the format picker, 3GP, Facebook and Apple should have images, while an audio format such as MP3 has none. The drag-drop logo should be visible when the list starts empty. A direct test that Resources.ResourceManager is non-null and returns the same instance twice, and that each bitmap property is non-null, would catch a wrong manifest name or a mistyped key right away.